If setting up the Media Foundation source reader fails partway, the attributes COM object created at the start of construction is never released and leaks. On any failure during setup, that object should be released before the exception propagates, so repeated failed opens don't accumulate COM references.

Right now the constructor calls MFStartup, then creates an IMFAttributes inside the try block with MFCreateAttributes and uses it to enable video processing so decoded frames come out as RGB32. The variable is declared inside the try, so the catch block cannot see it. The catch calls Dispose(), which per its comment releases the reader and balances MFStartup, then rethrows. Nothing releases the attributes object on that path, so a failure after MFCreateAttributes leaves a COM reference behind.

The simplest fix is to move the declaration of attributes, still initialized to null, above the try. Then the catch can check for non-null and call Marshal.ReleaseComObject before Dispose(). The null check covers failures that happen before or inside MFCreateAttributes. I'm not changing Dispose itself, because the attributes are local to construction and not a field. The success path's handling of attributes still needs a look to confirm it is released there too. A test should force a failure after the attributes are created, for example with an invalid media path, and check that the exception still surfaces unchanged.